Every typed dataset sent to the client repeats the same plumbing in each table class: the override that builds the typed row, the override that reports the row type, and a cast in the method that creates a new row. The parameter tables for notas fiscais and internal parameters both carry their own copy, and new datasets will need it as well. The typed tables should share one implementation of this, so each table only declares its name, columns and typed accessors.

Today ParametroNotasFiscaisDataTable and ParametroInternoDataTable each derive straight from DataTable. Each overrides NewRowFromBuilder to construct its own row type from the DataRowBuilder, overrides GetRowType to return that type, and casts NewRow() in NewParametroNotasFiscaisRow and NewParametroInternoRow. The code is the same in both, and a new dataset such as NotaFiscalEntradaDataset would need a third copy.

I plan to move this into a generic base class, TabelaTipada<TLinha> where TLinha is a DataRow. It keeps the name constructor, gives a protected NovaLinha that does the cast, and implements both overrides once. The base cannot call new TLinha(builder) because C# generics have no constraint for a constructor with arguments. The row constructors also probably are not public; NotaFiscalEntradaRow's is internal. So NewRowFromBuilder uses Activator.CreateInstance with binding flags that include NonPublic. This is also why I do not add a new() constraint or pass in a factory delegate: the constraint would not fit these rows, and a delegate would bring back a line of code in every table. Each table then just derives from TabelaTipada<ItsRow>, drops the two overrides, and returns this.NovaLinha(). The public NewXRow and AddXRow methods stay the same for callers.

The edge case is any row type without a constructor that takes one DataRowBuilder. That fails only at runtime, when the first row is created. I still need to check that the parameter row classes have that constructor. A test should create a row through each New…Row method and confirm it has the typed class, add it, and read it back. It should also confirm that rows made by table operations such as Clone, Copy or ImportRow keep the typed class.